In the test procedure's step 4, the second wave sample is held in a variable called `result2`. The name does not say what was sampled or why it is separate from the first reading, so the checks that follow are hard to follow. Give it a descriptive name without changing behaviour, log text or warnings.

After a one-second delay, step 4 calls `ReadWaveData` and appends the 4.2.1 log line with `current[100]`, `current[900]`, `yd` and `ced`. It then warns and returns in two cases. The first is when the absolute difference of `yd` and `ced`, cast to int, is over 500. The second is when `current[900]` is below `current[100]`, which raises the "[P0.08设置成1依然失败]" warning. That message suggests this sample is taken after P0.08 has been set to 1, probably reversing the direction. So `reversedWaveResult` says more than `result2` and sets it apart from the earlier sample.

This is only a rename. The log string, the comparisons and the warning text stay exactly as they are. Every reference in the step switches to the new name. I still need to check that nothing later in the same scope uses `result2`, and that the new name does not clash with an existing variable. Any test should confirm that the logged values and both early-return conditions behave exactly as before.